The overclock screen's outcome panels, WonOverclock and LostOverclock, are shown and hidden through a redundant `.gameObject` hop, even though the fields are probably GameObjects already. This is part of a wider cleanup of redundant calls across the UI scripts, aimed at making the code easier to read without changing behaviour.

In OverclockManager, the method that starts an overclock hides both outcome panels through `WonOverclock.gameObject.SetActive(false)` and `LostOverclock.gameObject.SetActive(false)`. Later, the success branch shows WonOverclock once the slots are saved. The failure branch deletes the part in SelectedSlot and then shows LostOverclock. If these fields are declared as GameObject, as the surrounding code suggests, then `.gameObject` just returns the object itself. It adds noise and no behaviour. I still need to check the field declarations. If either field is a Component such as an Image, dropping `.gameObject` would not compile, and that type should change only if the Inspector references still hold.

I'm calling SetActive directly on the fields and leaving the order of calls and the branch logic as they are. The same cleanup goes into RepresentPC, RepresentPC2, spawnParts, MuteUnmute and Inventory, so this file should match them. A test should confirm that both panels start hidden, that only the won panel appears after a successful overclock, and that only the lost panel appears after a failed one.